The inventory-space event trigger state no longer builds against the item inventory's position-type lookups, which probably now take an eITEM_POSTYPE. The trigger's free-space check must compile again and give the same results as before, so that event triggers depending on it keep working.

Verify passes this.ItemPosType straight to GetItemCountByItemPosType and GetItemsCountByItemPosType. It then takes free space as the total minus the used count and compares it against CheckSpaceCount. The field is probably not an eITEM_POSTYPE, perhaps an int or another enum kept in the trigger data, so these calls no longer match. I could change the field's type, but that probably touches how trigger data is stored and authored. I could add overloads to the inventory, but that spreads the old type further. An explicit cast to eITEM_POSTYPE at each call keeps the trigger data as it is and keeps the change local.

The cast assumes the stored numbers line up with the enum's values. A value outside the enum is not rejected, and the inventory will probably just return zero for it. State_HaveItem needs the same cast on GetItemsByItemPosType, and other callers still need a look. A test should check that, for a known inventory, the used and free counts match what they were before, including the CheckSpaceCount == 0 branch.